The control settings and persistence have gaps. The control and position choices should behave as radio buttons: tapping the selected option again must not leave neither selected. Choosing tilt control should drive the car forward by itself. Sensitivity, the chosen car and diamonds spent on a continue must survive the host quitting, even if nothing triggered a save. Otherwise players lose choices and purchases.

The scene builder currently creates the ControlButtons/ControlTilt and PositionLeft/PositionRight toggles as loose toggles, each listener calling updateControlToggles or updatePositionToggles. Nothing enforces one-of-two, so tapping PositionLeft twice probably turns it back off. I'll put each pair under its own ToggleGroup, which is Unity's own radio-button mechanism. That is simpler than teaching Settings to re-check a toggle by hand. Tilt mode also needs an auto-throttle, since there is no accelerator button to press. I still need to look at how GameController reads the control mode. Persistence is the other gap: sensitivity, currentCar and diamond spends seem to be written only on some explicit save path. The game should also flush on application quit, and I need to check where Save writes.

In the test, I'll tap PositionLeft twice and then ControlTilt. It should assert that PositionLeft is on and that PositionRight and ControlButtons are off. Once in the level, the player's GetCarSpeed should be above 15 with no input, and steering right should still give 0.4 at sensitivity 0.25. A second test boots with 3000 diamonds. It sets sensitivity to 0.9, steps the car selection three times, and pays for a continue with diamonds. Then it quits and restarts, and expects 2000 diamonds, 0.9 and car 3.